Before authenticating a newly registered orderer, the engine is supposed to end the existing DispatchWeb session, but the call that does this goes through an unclear method name. It should read as a sign-out on the localization service so the intent is plain and maintainable.

Today AuthenticateRegisteredOrderer first calls a method named cyg on the object from GetLocalizationService, passing RequestApiDestinationEnum.DispatchWeb and the context. Then it runs a new Authenticate built from the registration's email and password, with ReplaceTags false and ActionAuthentificationReussie as OnSuccess. The comment says this call on the DispatchWeb session runs before the new Authenticate, so it probably clears the previous login. The name cyg says nothing about that, which makes the sequence hard to review.

I'm switching the call to a SignOut method with the same arguments and leaving the authentication step as it is. The service most likely needs SignOut declared, or cyg renamed to it. Any other callers of cyg still need a look, and other odd names on the service, such as zrp, may be worth similar treatment later. A test should confirm that the DispatchWeb sign-out happens before Authenticate runs, with the registration's credentials.